The upload endpoints in this Web API controller return their status as bare integers: 0 for success and 1 for failure. These appear in the image upload, the video upload and their error paths. The same magic numbers are scattered across other controllers and DAL helpers, so a reader cannot tell what a code means without knowing the convention. Anyone changing it would have to hunt down every literal. Make these responses use the project's shared named success and failure codes, so the meaning is explicit and consistent everywhere. The values clients receive must stay exactly the same.

The image upload action here returns `Json(new { code = 1, msg = ... })` in three cases: when `mfile.ContentLength` exceeds 10000000, when `isPut` is false, and in the catch block with `ex.Message`. On success it returns `code = 0` along with `data = fileName` and `fileType`. The video upload action follows the same pattern with the same size check and the same `isPut` branch. All of these codes are literals. Mobile and web clients probably branch on them, but nothing in the code says that 0 means success.

I want to replace every literal with `HttpResponseCode.Success` or `HttpResponseCode.Fail`. The same swap is happening in the other upload handlers and in the DAL code that sets `hrm.code` on `HttpResponseModel`, so the whole project converges on one vocabulary. I could add local constants in this controller instead, but that would just create another private convention. Since `hrm.code` is assigned from it, the shared type is evidently usable wherever response codes are set. The one thing I must confirm is what these members serialize to. If `HttpResponseCode` is an enum, the JSON serializer needs to emit the numbers 0 and 1, not names like "Success", or existing clients break. If it is a static class of int constants, that risk does not arise. I'll check its definition and any serializer settings, such as a string enum converter, before relying on it.

Nothing else in these actions changes. The size limit, the messages, the `filepath` handling and the `DeleteFile` call in the video path stay as they are. Only the value of `code` in the anonymous objects is touched. I also need to make sure the namespace holding `HttpResponseCode` is imported in this controller, so it compiles.

A test should post an oversized file and check that `code` serializes to the same numeric value as before. It should also pin the success response's numeric code and its `data` and `fileType` fields, and the exception path's failure code. Together these guard the wire format the clients depend on.